The main window builds the licence dialog itself and decides on its own when the daily licence reminder appears. Opening and reminding should be owned by the shared licence dialog, so every product that uses it behaves the same and the window stays thin.

Today `OfferLicenseReminderIfUnlocked` returns early when the vault is locked, when `_license` is null, or when `_license.TryOfferReminder(QuadaLixLicenseMoment.UnlockedOnPurpose)` declines. Otherwise it calls `ShowLicenseDialog`, which constructs a `SelvaVelLicenseDialog` in a using block, shows it modally over the form and then calls `ApplyLicenseState`. So the decision about when to remind and the dialog plumbing both live in the form, and any other consumer of the dialog has to repeat them.

I want the dialog type to offer two static entry points instead. One opens the dialog for an owner, licence and title. The other takes the `isLocked` flag and reports whether it actually showed anything. The form keeps only the null check on `_license` and calls `ApplyLicenseState` when the reminder was shown. `ShowLicenseDialog` keeps its existing early return and still refreshes state after the dialog closes.

The helper has to respect `isLocked` and the once-a-day limit exactly as the form does now. A test should check three things: a locked vault shows nothing and does not refresh state, an unlocked vault with a reminder due shows the dialog and refreshes, and explicitly opening the dialog still refreshes afterwards.